When a document is saved, the model ID stored with referenced model objects is stale. On the first save after objects are referenced, it is missing or belongs to the previous state, so reopening the file cannot reliably match references to the correct model. Each save should store the model name that matches the object references written with it.

Right now, Write sets "ModelID" on the writer from `_savedModelID` first, guarded by `_savedObjects.Any()` and a non-empty ID. Only after that does it call `GetReferencedModelObjects`, set `_savedModelID` to `ModelInteractor.ModelName`, and rebuild `_savedObjects`. So the chunk always gets the ID from the previous save. On the first save after referencing, `_savedObjects` is still empty and no ID is written at all, while the object infos written further down are the fresh ones. The fix is to move the guarded write below the try/catch, so it runs after `_savedObjects` and `_savedModelID` are refreshed. I keep the empty-check guard so the chunk is never written with a null ID.

I also move the model-name assignment below the loop that builds `currModelObjectInfos`, guarded by `currModelObjectInfos != _savedObjects`. That is a reference comparison against a newly built list, so in practice it always holds and the name is refreshed whenever there are referenced objects. Some paths still carry the old values forward. If nothing is referenced, or if an exception is caught, the previous `_savedObjects` and `_savedModelID` stay in place and are written. Output parameters still return early and write nothing. A test should reference objects, save once, and check that "ModelID" is present and equals the current model name in that same save. It should also check that no ID is written when there are no saved objects.